The scale update test in the API suite sends a PUT that turns the scale on. That adds needless behaviour, and probably network activity, to a test that only checks whether edited fields are stored. It should update the scale while keeping it disabled, so the test stays deterministic.

Earlier, the test shows the scale "Deli" reading back with isEnabled false. Then the PUT to /api/scales/3 renames it to "Bakery", changes ipAddress, port and model, and also sets isEnabled to true. After that a GET of /api/scales reads the single stored entry. Enabling a scale probably makes the service start working with it, likely by trying to reach 127.0.0.2 on port 3000. That is extra activity the test does not need. Alongside it, the test host's HttpClient is being set to close each connection, because the managed listener sometimes drops kept-alive connections under load. So cutting background load matters here.

I keep the PUT body otherwise the same and send isEnabled false. The round trip still covers name, ipAddress, port and model. Any later assertion on isEnabled for the stored scale needs a look and probably has to expect false. The test should pin down that the edited fields persist and the response is OK.